The evaluation-period page encrypts and decrypts its trial file with the same passphrase that the shared encryption helper uses to encrypt query-string values. Two unrelated uses are tied to one value, so changing either one means touching both. I want the trial file to have its own passphrase, used the same way wherever the page creates, rewrites or reads that file. The stored start date and login-attempt count must still read back exactly as written.

Right now the page passes the literal "ENCRYPTION_KEY_PLACEHOLDER" to Encryption64 in three places. The first is when it rewrites the file with a decremented nLeftLoginAttempts. The second is when it first creates the file with a start date seven days ahead and nDefaultLoginAttempts. The third is when it decrypts sRead into StoredLicenseDetails. The new Encrypt_QueryString helper in the Utilities namespace uses that same literal to build URL values, so query strings and this file share one passphrase. I am giving the trial file its own literal, "TRIAL_FILE_PASSPHRASE". That keeps query-string handling and mail-password decryption, which already has its own key, on their separate values. The shared helper stays untouched so its callers are unaffected. I keep the value inline at each call rather than adding a shared constant, because the change is small and only this page touches the file.

The main risk is drift between the three call sites. If the write and read paths disagree, every read lands in the decrypt's error handling. So all three have to change together. A file written earlier under the old passphrase will probably no longer decrypt, and I still need to look at what the surrounding Try/Catch does in that case. A test should write the file through the creation path, read it back, and confirm the "yyyy-MM-dd_attempts" string splits into the same date and count. It should then repeat the check after the rewrite path runs.